The pie chart breaks on ordinary data. If a value cell is empty or null, drawing throws instead of treating the cell as zero. If every value is zero, the share calculation divides by zero and the chart never appears. Even when the data is fine, the leading point for each slice's label is placed using the wrong angle, so it does not sit on the slice's edge. I want a pie built from blank or all-zero data to draw without error, showing an empty (zero) pie, and each slice's leading point placed at that slice's actual angle.

Right now the pie code reads every value with int.Parse on dr[ValueColumn].ToString(). This happens when totalling Sum, when adding to the overflow bucket etc, and when filling DataSources. A DBNull or blank string turns into "" and int.Parse throws. After that, each slice's percentage and angle is d.Value * 100 / Sum and d.Value * 360 / Sum. The last slot, at index Length, gets 100 - sumOfpercent and 360 - sumOfAngles. When every row is zero or blank, Sum is 0 and the integer division throws.

The leading-point problem is a unit mix-up. sA is in degrees. The leadingPoint line already converts it with sA * Math.PI / 180 before Cos and Sin. LongRadius, though, passes sA straight into Math.Sin and Math.Cos, so the radius is computed for a different angle than the one the point is placed at. I will use the same degree-to-radian conversion in LongRadius. I am only making the units agree. I am not reworking the ellipse formula.

For blank values I want one small private helper that every read site uses. It returns 0 when the trimmed text is empty and otherwise calls int.Parse as before. The other chart files go through their own CheckDataValidation, which is changing to map empty text to "0". The pie code never used that, and a local helper keeps the three call sites identical. Non-empty text is parsed exactly as it is today.

For a zero Sum I will guard each division with Sum == 0 ? 0 : .... I will also guard the remainder slot, because otherwise it would get the full 100 and 360 and draw a whole slice for the overflow bucket. With the guard, every percentage and angle is 0. How the drawing code renders a pie whose angles are all 0 still needs a look. The expectation is a single plain disc, and the sibling test PieOfZerosIsOneGreyDisc checks exactly that.

Tests should cover three cases. An all-zero table must draw without an exception and produce one uniform disc. A table with an empty value cell must draw as if that cell were 0. Some check on a non-square chart should confirm the leading point lands on the slice's edge at the correct angle.